The shop-refresh test checks more than the refresh rules. After checking cash, refresh cost and shop slots, it presses refresh again while the price text still flashes red, waits, and expects the usual colour. The test should cover only the refresh rules and stop depending on flash colour and timing.

J4_RefreshTheShop saves ui.refreshPriceText.color first. It then presses "key d" and checks several things: cash drops to 19, refreshCost becomes 2, and the shop grid items are the same references as before. It also checks that the output does not mention refreshPrice, and that "show" reports "text refreshPrice: $ 2". After that it presses "key d" a second time during the red flash, runs "wait 2", and asserts the colour has returned to the saved value. That last part ties the test to a visual effect and its timing, probably whether overlapping flashes restore the right colour. It has nothing to do with what refreshing the shop means.

I'll drop the saved colour, the second press, the wait and the colour assertion, and keep every rule check as it is. The unused local goes with them. The test then pins only cash, cost, slot identity, the absence of refreshPrice from the output and the displayed price. A similar edge-case test, the malformed-command check for an oversized seed in MenuTests, is going in the same change.